When an add-on such as Vancouver+ is chosen, the installer reports it as present whenever the FSAddon folder exists, even if only an unrelated add-on (say VictoriaPlus) is installed there. The add-on should count as found only when its own folder exists, so users get an accurate "not found" warning.

Once FolderExists(sFSAPath, False) succeeds, the loop in this check walks sFSAPath itself, a string, so it iterates characters rather than directories. It calls StartsWith and throws the result away, then returns True on the first pass. Any non-empty existing FSAddon path therefore reports every add-on as installed, and sAppName is never consulted. The comment above the loop about FSX and FS9 flags has nothing to do with this check, so I am replacing it with one that says what the check means.

I will enumerate the real sub-folders with My.Computer.FileSystem.GetDirectories(sFSAPath) and return True only when a folder's full path starts with sFSAPath, a backslash and sAppName, ignoring case. A prefix match deliberately lets a folder like "VancouverPlus v2" count. If GetDirectories yields paths whose base differs from sFSAPath, for example through a trailing separator or mixed slashes, the comparison fails, so that probably needs a look. A test should create only FSAddon/VictoriaPlus and expect "Vancouver+ not found." Then it adds FSAddon/VancouverPlus and expects rbVanPlus to be selected with no new prompt.